The customer form builds the pipe-separated contact flag list with the single-letter members I, A and E of Cliente.flag_contato. These letters are cryptic, and they no longer match the enum, whose members now carry descriptive Portuguese names. The form should build exactly the same list with the current names, so it compiles again and makes clear which contacts are being inserted, updated or deleted.

In the save routine, for each contact row in the grid, the form appends a separator to relacao_flag_contato and then the integer value of a Cliente.flag_contato member. If the cod_contato cell is null, or its string value is empty, it appends I (a new contact). Otherwise it appends A (an update). A separate loop handles contacts removed from the grid. It appends E for each code it pulls from v[l] into relacao_cod_contato. The enum members now have full names: Incluir, Alterar, Excluir. So the one-letter references have to follow.

I only swap the member names, keeping the (int) casts and the branching as they are. That way the values appended to the string stay the same, assuming each new name keeps its old number. I still need to check that in the enum itself, because the consumer splits and parses these numbers. The check against "" followed by the check against String.Empty is redundant, but I leave it alone here. I update the explanatory comment to use the new words. I also need to search the rest of the project for remaining .I, .A or .E references to flag_contato. A test should save a client with one new contact, one existing contact and one removed contact, and confirm that relacao_flag_contato produces the same pipe-separated numbers as before.